The grid-start centring formula in this factory, and the copies of it in the other grid factories, is cluttered with casts that add nothing. Tidy it so the arithmetic reads plainly, without changing where any cell, tile or frame is placed.

Today the constructor computes gridStartPosition by writing (float)(maxCol) and (float)(maxRow) before multiplying by objectSize.x and objectSize.y. objectSize comes from ObjectPool.Instance.GetCellSize() and its components are floats, so C# already promotes the int operand in that multiplication. The cast is redundant. Dropping it gives the same float result, because grid dimensions are small integers and convert to float exactly. The orthographic-size logic that follows reads the same start position, so it is unaffected.

The same formula is copied across the cell, special-cell, input-tile and frame factories, so I tidy every copy together to keep them identical. Where a factory uses maxRow-1, I keep the parentheses around it so the subtraction still happens before the multiply. I am not folding the formula into one shared helper. The vertical term differs between factories, and reconciling that goes beyond a behaviour-neutral cleanup.

A test should check that computed positions do not change. For example, with cell width 1, maxCol 8 and centre x 0, the first column should still sit at x -3.5.